The magnifier panel next to the live view is not kept up to date as frames arrive. When a device such as an image file is chosen and the mouse rests over the live view, the magnifier does not reliably show the area under the cursor. Moving the zoom slider (sldZoomPanel) does not visibly change its magnification either. Users rely on the magnifier to inspect fine detail at the pointer. It should show the region around the mouse on every new frame and update when the zoom level changes. A test should cover both behaviours.

In the frame handler, when the form has a handle and is not minimized, the current code only calls scrollZoomWindow1.UpdateImage(image, true). Nothing redraws the magnifier from that frame. pictureBox1 therefore shows only whatever was last drawn by mouse movement or slider changes, and with a still source like a bitmap file it may never show the region under the pointer. The fix is to render the zoom panel from each frame as well. RenderZoomPanel works on a bitmap, and ApplyTransform turns it in place. So I give the magnifier its own RGB32 copy made with image.CreateRGB32Bitmap(), rather than sharing the frame the live view holds. I hand that copy to the UI thread through BeginInvoke and dispose it once rendering finishes. Sharing the frame object would risk rotating the live view's image under it, or using it after it is disposed.

Edge cases: the copy has to be made on the capture side, before BeginInvoke, because `image` may be reused or disposed by the time the delegate runs. The copy is disposed inside the delegate, so it does not leak. If the form closes with a delegate still queued, the existing ObjectDisposedException catch probably does not cover code running later inside BeginInvoke, and that still needs a look.

The test builds a 400×300 bitmap, red left of x = 200 and blue from there on. It chooses it as the device and waits for that size. Then it invokes scrollZoomWindow1_Move through reflection at the window point for data point (210,150). That is 10 source pixels right of the boundary, so the magnifier centre is blue and some pixels to its left are red. The check waits for red pixels in pictureBox1's middle row. It then sets sldZoomPanel to 250, calls sldZoomPanel_Scroll, and expects fewer red pixels, which shows that higher magnification narrows the visible source span. The helper returns -1 until the centre pixel is blue, so the test does not race the first frame.